On the Print Portal services page, the flag that marks whether the user has added a site of their own is set to true whenever the list has any entry at all, including the preset sites that cannot be edited. It should be true only when at least one user-added, editable site exists, so the page reflects sites the user actually added.

Today the handler for the "OnAppearingPrintPortalServicesPage" message rebuilds PortalPrintServers from Settings.Current.PrintRouterDefinitions and sets HasPPService to PortalPrintServers.Any(). Preset definitions are in that same list, so any preset at all makes HasPPService true, even when the user has added nothing. The property is meant to say whether the user has added a site, and since preset sites cannot be edited, the Editable flag on PrintRouterDefinition is the natural way to tell the two kinds apart. I'll change the check to Any(x => x.Editable) and add a summary comment on the backing field that states this meaning.

Filtering PortalPrintServers itself would hide the presets, and that is not wanted. Only the flag changes. Whatever is bound to HasPPService probably needs a look to confirm it should now react only to user-added sites. A test should cover three cases: only presets gives false, presets plus one editable site gives true, and an empty list gives false.